When a class node without an associated table or XML tree node is selected, the detailed properties grid keeps the previous class's rows and the stale derived-attribute offset. That leaves the painting and button state wrong. Editing a cell in that state can also try to write back with no XML node. The grid should show empty in that case, and edits should be ignored.

Right now the method that fills the properties view assigns m_table and m_currentXMLTreeNode from the tag. It then returns early if either is null, before it resets m_derivedAttrbNum, clears m_detailedPropsDataGridView.Rows and shows the grid. The comment just after that guard already says the reset must happen before the early returns, but the null check sits above it. So for a node missing either piece, the old rows and derived-attribute offset stay in place. I will move the null guard so it comes after the reset, the row clear and Show(). That way every selection starts from a clean grid, and only the column and attribute counting that needs m_table is skipped.

The cell-edit handler only checks m_table and PropName before it updates the XML file. When the tree node is null but the table is not, it probably writes through a null node. I will add m_currentXMLTreeNode != null to that condition instead of guarding deeper inside. A test should select a populated class and then a node with a null table or tree node. It should check that the grid is empty and m_derivedAttrbNum is 0, and that a cell edit makes no write attempt.